When the same number appears on two different lines, its two segments compare as equal, so they are treated as one segment instead of two. Segment equality should also take the segment's row into account, so that each line keeps its own segment.

`SerializationSegment.Equals` compares `Increment`, `Count` and `Order`, and then `originalValue`. It never looks at `RowOrder`, so row is not part of equality. Two variable segments holding the same text on separate lines can therefore be equal if their step, count and order happen to match. Whatever deduplicates or matches segments by `Equals` then merges them. The row is what tells them apart, so `RowOrder` has to join the comparison.

The doc comment says original value is compared, and I want to keep it that way. I believe the line just above the `Increment` check already compares `originalValue`, which would make the trailing check redundant. I need to confirm that before I reuse that slot for the `RowOrder` check. Type, indices and current value stay ignored, and I will update the summary to mention the row. I will add a test with two "1" segments on different rows and assert they are not equal. Anything that overrides `GetHashCode` should probably get the same field, which still needs a look.